The login panel's hand-built JSON from a Hashtable breaks when a key or value holds a newline, tab or other control character. Only backslashes and double quotes get escaped today. The output should be valid JSON for any string content.

The loop walks the Hashtable entries and builds each key and each plain value by wrapping de.Key.ToString() or de.Value.ToString() in double quotes. It escapes only backslash and quote. Control characters such as \n, \r, \t and other characters below 0x20 pass through raw. JSON forbids those inside a string literal, so any parser on the receiving end probably rejects the text. Adding more Replace calls would be fragile and easy to get wrong in order. MiniJSON.jsonEncode already produces a quoted, fully escaped string, so I use it for both the key and the scalar value. I keep the trailing ":" and "," as they are, and the nested Hashtable branch and the surrounding try logic stay unchanged.

I still need to confirm that jsonEncode on a string returns it with the surrounding quotes. Otherwise the quotes would be missing or doubled. A test should feed keys and values containing quotes, backslashes, a newline and a tab, then check that the result parses back to the same strings.